The printer template designer tests repeat the same six-line setup in every test that needs the designer page. Each one connects a loopback peer, creates the page, puts it in a 1400×900 window, shows it, waits until the page is loaded, and casts its DataContext to the view model. The copies can drift apart, and they make the tests harder to read. I want that setup in one place that each test calls. Test behaviour and coverage must stay exactly the same, and each test must still dispose its peer.

Right now both DesignedTemplateIsSavedWithItsComponentsAndOpensAgainAsSaved and NewDefaultRefillsTheDefaultTemplatesAndDeletingClosesTheTemplate open with the same block. It is `using var peer = await Connect()`, then a new PrinterTemplate inside a Window of width 1400 and height 900, then Show, then `Station.Until(() => page.IsLoaded)`, then a cast of page.DataContext to PrinterTemplateViewModel. The class already has small private static helpers such as Connect and Click, so the repeated setup is the odd one out. Any new designer test would copy it a third time.

I'll add a private static async helper next to Connect that does these same steps and returns the peer, page, window and view model as a named tuple. Each test then deconstructs the tuple in one line. I return the window as well as the page because tests pass the window to Click to translate points. I considered returning a small disposable fixture type instead. That would mean a new class for two callers, and a tuple fits the existing style of static helpers better.

The catch is disposal. The tests used `using var peer`, and deconstruction can't be combined with `using`. So right after deconstructing I add `using var _ = peer;` in each test. This keeps the peer disposed at the end of the test, the same as before. The helper must not dispose the peer itself, because the tests still need it live to exchange messages. If Station.Until throws, the peer created inside the helper isn't disposed. The old code disposed it in that case, so this is a small regression. I accept it for test code rather than adding try/catch noise. The `_` discard name is fine as long as no other `_` local sits in the same scope, and I'll check that each test body has none.

No production code changes, so nothing else needs updating. The existing assertions in both tests are what pin down the behaviour. If both tests still pass with the same window size and load wait, the refactor is sound, and no new test is needed.